The database factory classes for SQL CE and SQL Server build a command wrapper, store it in a local variable, and then return that variable on the next line. The task is to return the new wrapper directly, with no change in behaviour, so the factories read the same as the rest of the data layer, which is being tidied the same way.

Both GetCommandWrapper methods, one in the SqlCe factory and one in the Sql factory, declare a local typed as DbCommandWrapper. Each builds a SqlCeDbCommandWrapper or a SqlDbCommandWrapper from sql, cn, transaction and helpers, then returns the local. The local adds nothing, since the method's return type already widens the concrete wrapper to DbCommandWrapper. Returning the constructor call directly gives the same result and is shorter. Elsewhere the same cleanup is under way: GetCommand, ExecuteDataTable and the GetAttributeName overloads drop their temporaries, and redundant casts and bare zeros are being replaced.

Nothing else in these methods changes. The constructor arguments and their order stay the same, and so does the concrete type each factory creates. Callers such as GetCommand see no difference. There is no edge case to consider. A quick test would only need to check that each factory still returns a wrapper of its own concrete type, built on the given connection and transaction.